When the description is built from the query name, the pre-fix to ignore is cut out of the middle of the name, but anything before the required pre-fix stays. For example, "uspGetTeams" gives "uspTeams" instead of "Teams". The description should begin after the ignored pre-fix.

Right now `reqStringOnly` is built with `Remove`. It finds where `reqPreFixText` sits in `myQueryRow.name`, adds the offset of `preFixIgnore` inside the required pre-fix, and deletes `preFixIgnore.Text.Length` characters at that point. Text before the required pre-fix is kept. With required pre-fix "GetT" and ignore "Get", the name "uspGetTeams" becomes "uspTeams". What users expect is the part of the name after the ignored pre-fix. So I will compute the same start position, add the ignore length, and take a `Substring` from there. This drops everything up to the end of the ignored text in one step, and I don't have to find and strip leading text separately.

One edge case changes. With an empty `preFixIgnore`, `Remove` left the name as it was. With `Substring`, the name will probably start at the required pre-fix instead. I should check how the Pascal and abbreviation paths treat that. The code comment needs to say what happens now. The dialog test should now expect "Teams", not "uspTeams", for "uspGetTeams".